Several dialog-handling paths cast an object to an interface just to read its `Saved` flag, even though the object's declared type probably already exposes it. The casts clutter the code and may draw redundant-cast warnings. The goal is cleaner code with the same behavior.

In the position-editing branch, the new-position branch and the device-check dialog, the code reads `Saved` after `ShowDialog` through an explicit cast: `(child as IStorableHandlerUserControl)` in two places, and `(dialogueDeviceCheck as IStorableHandler<DeviceCheckProtocol>)` for the return. I believe `child` and `dialogueDeviceCheck` are already typed to give access to `Saved`, so the casts add nothing. Reading the property directly should compile, and the compiler will tell me if it doesn't. I keep the `child is IStorableHandlerUserControl` checks because they still guard against null, so the branches run exactly when they did before.

One thing still needs a look. If the concrete type declares its own `Saved` that hides or differs from the interface member, direct access would bind to that member instead of the interface one. I'll check those declarations before relying on this. A test should confirm that confirming an edit still copies the name onto `Position`, that saving still creates positions, that the device check returns the dialog's result, and that cancelling still leaves everything untouched.